Several test methods in the settings/security test class have names that begin with scenario codes such as S1_ and S2_. These codes mean nothing to a reader, and S2 is used twice. Test names should describe only the behaviour being checked, so the test runner output reads clearly.

In the VALLAREX.Tests.SettingsSecurity namespace, the xUnit [Fact] methods carry prefixes like S1_ and S2_ ahead of descriptive names such as LoadWritesDefaults_SaveWritesChange_ResetRestoresDefault. The prefixes look like leftover scenario numbering. They are not unique, since both ControlLanguageChange_RaisesEventOnceAndSetsThreadCulture and CommunicationReset_TakesPortNumberFromPortNameDigits use S2_. They add noise and suggest an ordering that xUnit does not enforce. The rest of each name already states the behaviour, so I only drop the prefix and leave the bodies, including the WithSettingsFiles wrappers, untouched.

I could renumber the prefixes to make them unique, but that keeps a scheme nobody maps back to anything. Plain descriptive names are clearer. I need to check for anything that references these tests by name, such as CI filters, trait-based runs or docs, and make the same rename in the other test files. No new assertions are needed. The tests should simply still pass under their new names.